In the air hockey agent's action handling, the local variable that holds the mallet's computed velocity is named as if it were a position. The name misleads anyone reading or extending the movement code. It should be renamed to reflect that it is a velocity, with behavior left unchanged.

In the action handler, the agent builds controlSignal from the continuous actions, scales it by maxSpeed, and converts it with referenceObject.InverseTransformDirection. It then clamps the result to maxSpeed and assigns it to mallet.linearVelocity. The intermediate is called localPosition_mallet, but InverseTransformDirection converts a direction rather than a point. The value is a speed-scaled vector that goes straight into linearVelocity, so "position" is simply wrong. A reader could easily assume a position-to-velocity step is missing somewhere.

The fix is purely a rename to localVelocity_mallet, keeping the existing suffix style so it matches the surrounding names. The variable is local and used only in the next statement, so nothing else in the file or project depends on it. No logic should change: the transform call, the ClampMagnitude bound, and the assignment all stay as they are. There is nothing new to test. Any existing check on mallet speed or direction should still pass, and a compile is enough to confirm it.